Entering a participant ID longer than 16 bytes silently fails. Nothing is sent to the device, and the only trace is a console message from the catch. A long ID should be cut to fit the fixed 16-byte buffer so the session can continue.

Right now the text in tb_subjectID is encoded with Encoding.ASCII and copied into the 16-byte buffer `sub` using tmp_val.Length as the count. If the encoded ID is longer than the buffer, Array.Copy throws. The outer catch only writes that to the console. Set_SubjectID is never reached, so no streams are subscribed. I'll clamp the copy length to Math.Min(tmp_val.Length, sub.Length). Unused bytes stay zero, and non-ASCII characters still become '?'. I'm truncating rather than rejecting because the comment already describes a fixed buffer, and cutting to the first 16 bytes keeps the flow going.

The same copy pattern exists in another handler, with `ascii` and `new_sub`. It needs the same clamp and comment update so both paths behave the same way. The comment here also has to drop the claim that the copy throws.

Tests should cover three ID lengths:
- Exactly 16 bytes: all 16 bytes are copied.
- 17 or more bytes: only the first 16 are kept.
- Short: the copied bytes are followed by zero padding.

The short case shows that shorter IDs behave as before.